Mapping a line's LineType to the data contract looks the name up and parses it against the wrong enums. Lines should convert by member name from LineTypesEnum into LineTypesDataContract, as the comment says, so that line types arrive correctly instead of failing or landing on the wrong member.

Right now the mapping asks Enum.GetName for the name of o.LineType as if it were a LineTypesDataContract. It then parses that name into ExternalIntegrationEntities.LineTypesEnum and casts the result to LineTypesDataContract. Both directions are swapped. The source value is a LineTypesEnum, so GetName with the other enum type probably throws ArgumentException. Even if it did not, the final cast would carry the numeric value across, not the name. That defeats the name-based mapping the comment promises. The fix is to take the name from LineTypesEnum and parse it into LineTypesDataContract. The comment then needs rewording to state that direction. I am keeping the name-based approach, not a plain numeric cast, because the comment's contract is that member names must match.

A member that exists in only one enum will still throw from Enum.Parse, which the comment already warns about. A test should map a line of a known type, such as Group, and check that the same member comes out. Nested lines probably go through this same path, and that still needs a look.